The example window should list change notifications only for the folder currently shown, not for its subfolders, every time the user picks a new path. The notifier's recursive subfolder handling is being reworked, and the example has to keep showing top-level changes only.

Today the example sets m_Notifier.Recursive = false once, in the constructor, next to the Change handler that inserts each event into m_Changes. The per-path settings live in the method that turns on m_Tree.AutomaticRefresh, clears m_Notifier.Directories, adds m_PathEdit.Path and sets Enabled. With recursion being reworked so that moved and newly created subfolders report their own paths exactly once, I am not sure a flag set long before the directories are listed still holds after Directories.Clear and Add. I still need to check how the notifier treats it now.

Rather than relying on that, I set Recursive = false right after adding the path and just before Enabled = true, so every re-arm applies it together with the directory list. A quick check is to pick a folder, create a file in a subfolder and confirm nothing appears in m_Changes, while a file created in the folder itself does appear. The recursive behaviour itself is covered by the notifier tests, which run with the default setting.